In the class editor, choosing options from the second attachment dropdown (PriPerk21) edits the wrong line of the recipe text in srcFFA. For every custom class, allies [0] through [4], the "Shoutgun2" choice looks up and changes the primary weapon's first attachment line instead of the second. The reflex branch in the same code writes a key with the first-attachment index. The result is that a user's first attachment gets overwritten and the second one never changes, so the saved file no longer matches what was picked. The second dropdown should touch only the second attachment entry for the selected class.

Each custom class has its own block that checks the selected item of a dropdown, builds a search key such as "gameOpt defaultClasses.allies.[4].class.weaponSetups.[0].attachment.[0]", and finds it in srcFFA with a case-sensitive Find. It then selects the matched span and sets SelectedText to a replacement line. The "Shoutgun2" branch under PriPerk21 searches for attachment.[0], which is the first slot. Since PriPerk21 is the second attachment picker, that branch should be looking for attachment.[1]. Nothing else stops it, so it edits whichever first-slot line it finds first.

The reflex branches have a similar fault in the replacement text. They write "...attachment.[0] reflex // [". The search keys for those blocks are outside the lines I'm editing, so I still need to check them. If they already point at slot [1], this replacement renames the slot: a second-attachment key becomes a second line labelled [0], and the real first attachment is left as it was. The explanatory comment above the first block, about the replacement being longer than the key and the rest of the text moving along, still applies. Changing the index from 0 to 1 keeps the string the same length, so that reasoning still holds.

The fix is to change the attachment index to [1] in both places, the Shoutgun2 search key and the reflex replacement text, for all five allies indexes. Merging the ten near-identical blocks into one helper that takes the class index and slot would tidy things up. But the code repeats this pattern everywhere for every option, and a rewrite here would enlarge the change and risk breaking branches I'm not looking at. I'll keep to the same literal-string style and change only the index. I also need to check what the Shoutgun2 branches write as their replacement. If that text still names attachment.[0], the same rename fault happens there.

Some behaviour stays the same. Find is checked with MatchCase, and only the first occurrence of the key is replaced. If the recipe has no attachment.[1] line for a class, the condition fails and the text is left untouched. That is better than the current result, where slot [0] gets silently overwritten. Keys for weaponSetups.[0] are only the primary weapon, and I'm not touching secondary setups. I also need to search the rest of the form for other PriPerk21 branches that still use slot [0]. They probably have the same copy-paste origin and should be fixed together.

In the same form there is separate work on the class-name button: its handler now wires to btnSetTC1 and takes its text from txtTC2Name. That is its own concern and does not interact with the attachment keys. There is also a new test class that covers saving, the server config and the map cycle through Ui helpers. My tests can follow the same pattern.

A test should start the form, pick each custom class through lblCCA1, and set PriPerk21 to "Shoutgun2" and then to the reflex choice. For each allies index it should assert that the attachment.[1] line changed as expected and the attachment.[0] line is byte-for-byte unchanged. It should also check that after the reflex choice the text contains the [1] key followed by " reflex // [" and that no extra [0] key appears. One more case, where the recipe has no slot-[1] line, should show that srcFFA.Text does not change.